In the ListView that shows ListTreeItem entries, items added through the item collection do not get their expand/collapse handling hooked up. Items removed by clearing the collection keep that handling, so they can still react to expanding or collapsing and are never released. Expanding and collapsing should work for every shown item, and cleared items should be fully detached.

The loop that copies each ListTreeItem from _Items into base.Items does not subscribe Item_ExpandedChanged. So expanding or collapsing those items probably never reaches the control. Separately, _Items_CollectionCleared only calls base.Items.Clear(), and its comment says the ExpandedChanged handlers stay attached. The cleared items therefore keep a reference back to the control, and a later toggle on one of them could still run Item_ExpandedChanged.

In the add loop I unsubscribe before subscribing. This loop may run more than once for the same items, and removing a handler that was never added does nothing, so each item ends up with exactly one handler. In the cleared handler, _Items is probably already empty by the time it runs. So I walk base.Items, which still holds the shown items, and cast each one with "as". That skips any ListViewItem that is not a ListTreeItem. I detach before the clear. Tests should check two things: one toggle raises the handler once after repeated adds, and a cleared item no longer triggers it.